Levels break on machines whose system locale uses a comma as the decimal separator, for example German. Saving a level there writes numbers like 1,5, so a position comes out as "1,5,2", and it can no longer be split apart into x and y. Shipped levels written with dots also fail to load or load wrongly on those machines. Level files should come out identical whatever locale the player or level author uses, and should read back the same way everywhere. Otherwise a level made on one machine cannot be trusted on another.

LevelSave builds each level line by concatenating numbers into strings. StringPosition writes "x,y" with a bare float ToString, and every static, environment, obstacle and decoration entry appends eulerAngles.z and localScale.x the same way. The bridge extras follow the same pattern for the lever and trigger transforms. A bare ToString on a float formats with the current culture. So the format itself uses the comma as a field separator, and in a comma-decimal locale the number can introduce its own comma, which collides with it. There is already a comment in StringPosition noting exactly this: 1.5,2 becomes "1,5,2" and cannot be split reliably.

The readers have the mirror problem. The loaders split on ',' and '|' and then call float.Parse with no provider. That parses with the current culture, so "0.64" read under de-DE is probably treated with '.' as a group separator and yields the wrong value rather than throwing. That is worse than a crash, because shipped levels would quietly load with objects in the wrong place.

I could change the separator characters in the format, for example use ';' between x and y. But that breaks every existing level file, and it still leaves the number text varying by locale. A file saved in Germany would read differently in the US. Setting CurrentCulture globally at startup is another option the code hints at. It would be fragile, though, because it depends on initialisation order and affects unrelated UI formatting. The clean fix is to pin the number format at each conversion point: ToString(CultureInfo.InvariantCulture) when writing and float.Parse(..., CultureInfo.InvariantCulture) when reading. Existing files were presumably authored with dots, so they keep loading unchanged, and the outdated comment in StringPosition can go.

I need to cover every float conversion in the save path. That means StringPosition, the four category loops, and the BridgeMain lever and trigger fields. The platform and carpet extras already go through StringPosition, so they pick up the fix for free. The loaders, LevelLoad and LevelLoader, need the matching change for every Parse call. That includes the main position, rotation and scale, plus the bridge, platform hook and carpet extras. Each file needs a using for System.Globalization. I should still check whether anything else in the project formats or parses these files, such as the editor tools. Invariant output of something like 1.28 stays "1.28". Integers and negatives such as -1 and 270 are unaffected.

An edge case to keep in mind is float round-tripping. Default ToString may not round-trip every float exactly. That is unchanged by this work and not something I'm widening here. I'm only making it locale-independent.

Tests should pin down two things. First, with CurrentCulture set to de-DE, saving a level and loading it back should produce the same pieces as before. The saved file should also be byte-identical to one saved under the invariant culture. Second, loading the shipped level under de-DE should place objects at their dotted values, for example a child of StaticLevel at x 0.64. Each test should restore CurrentCulture to invariant afterwards so it doesn't leak into other tests.